The timer update loop in TimerManager uses unclear local names with trailing underscores (hashCode_, hackyFloat_, toRemove_, action_). Because of them, the expiry logic is hard to follow and to review. Rename the locals so each one says what it holds. Timer behaviour must stay exactly the same.

The update method walks _timerTimes and subtracts deltaTime from each entry's hackyFloat field. It collects the keys whose remaining time drops below zero, not zero or below. In a second pass it looks each collected key up in _timerActions and skips it if the action is gone. Otherwise it removes the key from both dictionaries, then invokes the action with the key. That removal order lets a callback re-arm the same timer, and the comments already explain it. The local names hide all this. hackyFloat_ is really the time left, hashCode_ is the timer's key, toRemove_ is the list of expired timers, and action_ is the callback.

I will rename only the locals, to expiredTimers, timerHash, timeLeft and timerAction. I am not renaming the hackyFloat field or the dictionaries. That would reach beyond this method, and other code probably uses those names too, which would need a look first. The strict less-than check, the two-pass collect-then-fire order and the skip for dropped timers all stay as they are. Existing tests should still pass unchanged. If there are none, a test should pin down that a timer at exactly zero does not fire, and that a callback can set the same timer again.